On the 还款结算 screen, clicking the close-account button (Button2, 销户) first asks "确定要删除？", a generic delete confirmation that the report screens share. Only after that does the screen's own account-closing check run. The prompt is wrong for this action, and on the report screens Button2 should be the preview, doing what printing does. Closing an account should show only its own refusal messages, or nothing when it succeeds. Preview should be available exactly when printing is.

Today the shared report form's Button2_Click asks "确定要删除？", calls edtForm.DelData(0), reports success or the SC message, and then calls closeAll. Because VB runs every handler wired with Handles, a screen that gives Button2 its own meaning, like the 销户 screen, still gets the base delete prompt before its own logic. The button's enablement also comes from the T3 right, which belongs to deleting, not previewing. I am turning the base handler into a preview that forwards to Button4_Click, and Button2.Enabled will simply mirror Button4.Enabled, including the CANPRT check.

The base handler has to step aside when a subclass handles Button2 itself. I could give each such screen a way to opt out, but it is simpler to check by reflection whether the runtime type declares its own non-public instance Button2_Click (DeclaredOnly) and only forward to Button4_Click when it does not. One thing still needs a look. If a screen runs as the base form type itself rather than as a subclass, that lookup finds the base's own Button2_Click and preview will not fire. I should confirm that the report screens the tests use are subclasses. Enablement for the 销户 screen now follows the print right, and that screen probably sets its own state, which I will verify.

In the petty-cash test, the two refusals ("因其借款尚未全部结清" and "因其报销尚未全部结清") must be the only dialogs, and FREOK must stay 0. The successful close must raise no dialog beyond the account handling and must set FREOK to 1. The report tests that clicked Button4 to preview should now click Button2 and get the same report.